The main screen controller no longer declares the fields its own code relies on. The injected modules (tutorial, notifications, experience, storage, consumables, chat) and the inspector references (battle, settings, chat, back and shop buttons, the glow and icon images, the chat marker, the battle title text, the back object) are missing. The main menu therefore cannot be wired up or driven. I want them declared again under the exact names the screen's prefab and the main-menu tests expect, so the screen builds, injects and reacts as before.

UiMainScreenController keeps only two injected members, the SharedTime and QuestEventsModule fields marked [Inject]. The rest of the class probably still uses things like _tutorialModule, _chat, _battleButton and _backObject. Without the declarations the class does not compile, and the serialized references on the prefab have nothing to bind to. The same gap exists in UiPlayerPanel, UiEventScreen and UIMainMenuButtonsAttention, and each gets its field block back alongside this class. I also need the DraviBex.ServerClientUtils namespace imported here, probably for SharedTime and related types.

The field names have to match the serialized keys in the prefab character for character. Unity matches inspector references by field name, so a "cleaner" name would silently drop the link to the button or image. That is why I keep the existing spellings rather than renaming anything. For the modules I use [Dependency], as the sibling UI classes do with the same UnityDI container. I leave the existing [Inject] fields untouched. It still needs a look that the build-up path used for this controller honours both attributes. Otherwise the new dependencies stay null and only fail later, when the screen opens.

The new MainMenuTests read private fields by name through GameRun.Field, so they pin these names directly. The checks are that _backObject is inactive once the main screen is on top, that the weekly event pop-up appears once and closes through its _closeButton, and that after the first battle tutorial no pop-up appears and IsFirstAfterBattleTutorial clears after 600 steps. These depend on _tutorialModule and the other modules being injected.